Zooming the main menu dashboard in or out sends its analytics state event once for every foreground object being scaled, not once per zoom. Zooming out also starts the pull-message check once per object. Each zoom action should report exactly one "Zoom In" or "Zoom Out" state and run the pull-message check once, so that analytics counts are accurate.

In MainMenuPanel.TweenDashboard, the loop over foregroundObjects tweens each object's scale toward either foregroundZoomView[i] or foregroundNormalView[i]. Inside that same loop it calls ADBMobileHelper.TrackState("Zoom In") or "Zoom Out". On the zoom-out branch it also starts CheckPullMessagesAfterWait(1f). With three foreground objects, one zoom-out gives three tracked states and three coroutines. Both calls depend only on zoomingIn, not on the index, so they belong after the loop. I'll keep the per-object tweens in the loop and move the tracking, plus the zoom-out coroutine, into one branch on zoomingIn that runs once. This also means an empty foregroundObjects array still sends one event, where today it sends none. That seems right for a user action, but it is a change in behaviour.

The test should populate the panel with several foreground, normal-view and zoom-view transforms and then call TweenDashboard(false). It should let the tweens and the one-second wait finish, then assert that "trackState: Zoom Out" appears exactly once in the captured stderr output. I'm assuming the helper logs in that form under test, which still needs checking.